The payment dialog breaks when one of its amount boxes is emptied or holds text that is not a number. Pressing OK, adding a discount, or opening the currency converter from a box's context menu then fails outright instead of handling the input. On OK, any points the client spent in the dialog can be left taken. Spending zero or negative points is also accepted. I want bad or empty amounts handled: on OK, nothing is recorded, the user is told why and spent points go back. The other actions should carry on sensibly, and only positive point amounts should be spent.

In the form's handlers every amount is read with double.Parse. btnOK_Click parses the cash, eftpos, credit, discount and change boxes one after another, so one emptied box throws before anything is checked. The discount-adding code parses txtDiscount into currentOwing the same way. The context-menu handler parses the source box before it builds a CurrencyConverterForm. That form is also never disposed. The spend-points handler does use a try that swallows bad text, but its only check is value <= GetPointsLeftToSpend(), so zero or a negative number still reaches SpendPoints.

For OK, I could keep the dialog open and let the user fix the box. The code already has a rule, though: with no amounts at all the dialog closes as Cancel and records nothing. An unreadable amount should follow that rule. So I switch to TryParse on all five boxes. If any fails, I show an error saying no payment was recorded, then run btnCancel_Click so the spent points are returned. I set DialogResult to Cancel explicitly and return before any payment or drawer code runs.

For the discount path there is no sensible error to raise. An emptied discount box gets pointsSpent times Settings.PointsToCurrencyRatio, which is the points' discount alone. That is probably the lowest value UpdateValues lets the box hold, but that needs a look. The cap of TotalOwing minus that discount then stays meaningful. In the converter, a failed TryParse leaves val at 0, so it opens at zero. I wrap the form in using so it is disposed. For spending points I add value > 0 to the condition, and the comment now says amounts below one are ignored silently too.

Tests should pin down several things. First, pressing $20, emptying txtEftpos, pressing OK and answering the message leaves DialogResult at Cancel, adds no payment and keeps stock unchanged. Second, after spending 30 points, emptying txtDiscount and pressing Cancel returns the client to 500 points. Third, emptying the owing box and opening the converter shows "0.00".